The UI test scripts can only address a view by its id, and that always resolves to the first match. Screens that repeat an id across list rows or in several cards can't be driven past the first entry. So the goods-photo test takes one photo only, and the purchase-arrival test only submits row 0. Touch strokes on the signature pad also bypass the script and call the host directly. I want scripts to target the Nth view sharing an id with a trailing `@n`, and to draw strokes with a `touch` command. Then these tests can cover multiple photos and a non-first list row.

Right now each script command takes a bare id and acts on whatever the lookup finds first. The photo test clicks `lly_photo` once and checks `chk_check` on the single resulting card. It then compares that one file against the server copy and checks the memo "背面" in both the server and SQLite. The arrival test types into `num`, clicks `submit` and waits for "测试商品0", because that is the only row it can reach. The sign test uses `Host.Touch(Host.Find("dr"), ...)` directly and asserts the boolean. That is inconsistent with the rest of the script-driven flow.

The gap is in the command layer: there is no way to say "the second view with this id." I am adding an `@n` suffix to the target token. The alternative is to walk the view tree by hand in every test, or to give rows unique ids. That would leak layout knowledge into tests or force app changes. The suffix keeps commands one-liners. `touch` moves gesture handling into the same dispatcher, so a failed touch surfaces the way other command failures do. The parsing and lookup live in the driver code, which I still need to update. I should also check that a bare id still means index 0, so existing scripts keep working. An out-of-range index should fail clearly rather than quietly pick the first view.

For the photo test, I loop over two colours, Teal and Red. Each pass triggers the capture intent, asserts `android.media.action.IMAGE_CAPTURE`, and writes a distinct PNG to the requested output path. It then answers OK and picks item 1 as the memo. Since the images differ, comparing each local file with its uploaded copy proves both uploads landed under the right names, not one duplicated. The memo check stays on the first photo's filename. Cleanup has to cover every path collected, including when a failure happens partway through the loop. So I collect paths in a list before the try and delete them all in finally. Moving the capture inside the try means a failing assertion still cleans up any file already written.

In the arrival test, addressing `num@1` and `submit@1` and expecting "测试商品1，到货数量:7" pins that the index reaches the second row's widgets. An off-by-one would show up as 测试商品0 or 测试商品2. The sign test should still leave more than 500 dark pixels after the `touch dr` stroke through 100 100, 400 300, 700 200.